The match scene's contents (its objects, footballers and message clips) are set up only when a test remembers to call the registration itself. Any test or run that reaches MatchScene without doing so gets a scene without them. The scene should always come ready, as the game's host sets up every other scene.

Right now the match scene builder is hooked in piecemeal. Tests in MatchJobTests and AccountJobTests call MatchScenes.Register() before their runs reach MatchScene, right after Random.InitState(1). Any path that forgets the call loads a bare scene. The tutorial helper also drives the clips itself. It sets EngineHost.frameStep and collects MatchScenes.PlayClips output, which ties test code to how the host steps frames. I'll make registration part of GameHost's setup, next to the RegisterScene("MatchScene", …) line, so it happens once with the rest of the scene table. Then the calls in the tests go, and the tutorial helper just waits and reads MatchScenes.ended.

Register clears shownSince and ended, unhooks its onFrame handlers before re-adding them, and restarts FootballerClips, so a second setup shouldn't double-hook. I still need to check that setup runs at the right point for each test. Otherwise ended might not be cleared between tests. A test should show that a fresh run reaches MatchScene with the footballers built and the clips ending, with no explicit registration.